Several gameplay scripts use cryptic or misspelled private names: Animator fields like animm and animo, a damge counter, and coroutines called HideCollider, nmn, HHH and headlup. These names don't say what the code does, which makes the scripts hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In the POIpii waypoint script the Animator field is animm. It is assigned in Start and used to toggle the "wal" bool in Update and in the trigger handler. The coroutine HideCollider waits 0.1 seconds and then lowers agent.speed by 0.2. It does nothing to a collider, so the name is misleading. I'm renaming the field to anim, which matches the name CharacterStats already uses for its Animator, and the coroutine to SlowDown. The POI script has a coroutine of the same name that does the same thing with a 0.25 step, and I'm renaming it and its StartCoroutine call the same way. Enemy, healthUI and CharacterStats get the same kind of cleanup, including FreezeTime for the two one-frame time-stop coroutines.

Everything here is private or file-local, so nothing outside should bind to these names. Still, I need to check for any string-based StartCoroutine or SendMessage calls that use the old names, because those would break without a compile error. The Animator parameter strings "wal" and "Die" must stay exactly as they are. Before I call it done, the project should compile, and the agents should still speed up, slow down and animate as they do now.